Function parameters declared "IN OUT" or "INOUT" (in either case) are misread by the DDL function parser as plain IN. The same problem exists in the procedure parser. Both should report INOUT and the right value type, so generated wrappers get the correct direction.

In the function parser, the parameter phrase is searched with StringHelper.FirstStringFoundIn against a keyword list that starts with "IN" and "OUT" and only then lists "IN OUT" and "INOUT", with the lowercase forms in the same order. For a phrase like "p_id IN OUT NUMBER", "IN" also matches where "IN OUT" starts. "INOUT" begins with "IN" too. So the short keyword probably wins, and the direction and the value-type phrase that follows are taken wrongly. I need to check how FirstStringFoundIn breaks ties to be sure.

Rather than add special cases afterwards, I will reorder the list so the longer keywords come before the short ones in each case group: "IN OUT", "INOUT", "IN", "OUT", then the lowercase forms. The procedure parser uses the same list and needs the same reorder. A test should cover a lowercase "in out" parameter coming out as INOUT with the right value type, plus plain IN and OUT staying unchanged. It should cover function parameters as well as procedure parameters.